In the mesh-drawing code, the local that holds a mesh's tag dictionary is called `testdict`. That name reads like leftover debugging and says nothing about what it holds. It should be renamed to reflect that it is the mesh's tag, so the diffuse-texture lookup is easier to read. Behaviour must not change.

When the shadow map is not being rendered and `mesh.Tag` is a `Dictionary<string, object>`, the draw code casts the tag into a local named `testdict`. It then reads `"DiffuseTexture"` from that dictionary into the effect parameter, and after that sets `SpecularTexture` from `m_SpecularTexture`. The name suggests throwaway test code, although this is the normal path for per-mesh diffuse textures. Calling it `tag` ties it directly to `mesh.Tag`. I am keeping the explicit cast and the existing type check rather than switching to an `as` cast with a null check, because this is only a rename and the control flow should stay the same.

The lookup still throws if `"DiffuseTexture"` is missing, as the comment says. That comment stays accurate, since it depends on PrepareShader always adding the key, and I am not changing that. The variable is local, so no other code refers to it. I am doing similar naming cleanup in the enemy manager. A test only needs to confirm that meshes still draw with their tagged diffuse texture.